The care page's complaint tab and review tab have no end-to-end coverage for the edit-then-save round trip. Nothing currently proves that a long complaint text and the legal representative's name survive the care's own save, or that removing a complaint or a review from the care page actually removes the row once the care is saved. These are the kinds of silent data losses or leftovers that users only notice much later. Tests are needed that exercise both paths through the real pages and check the database afterwards, so regressions show up immediately.

The test class already drives the care screens through the browser helper: it creates a client, records a decided request, starts a care, opens it and switches tabs. What it does not cover is the child records on the care page. A complaint (HSNYPanasz) and a review (HSNYFelulvizsg) are edited in detail panels inside the care, and probably only reach the database when the care's own save button, HSNYEllatasSzBC$SzBCButtonSave, is pressed. That two-step flow is exactly where text can be truncated, a field dropped, or a pending delete ignored.

For the complaint I want the text to be long on purpose, so I build it by repeating a sentence six times; if a column or a view-state round trip cut it short, the equality check in SQL against the full string fails. I also fill the representative name, JogKepviNevTextBoxLabel1, because it sits in an oddly suffixed control and is easy to lose. After saving the care I count rows matching both the text and JogKepvNeve. Then I reopen the care, go to tab 5, select the first grid row and check the representative is shown back in the detail panel, which proves the read path too.

Selecting a grid row needs the postback target of the GridView, whose client id is generated and nested. Rather than hardcode it, I decode the page HTML and pull the target out of the __doPostBack call for 'Select$0' with a regex ending in HSNYPanaszGridView or FelulvizsgGridView. That keeps the test stable if the naming container prefix changes.

Deletion is the second half: I press the detail panel's delete button, then the care save, and assert two things. The save should land back on HSNYEllatas_Select.aspx, and if it doesn't the assertion message includes Error(list) and the page text so a validation failure is readable. Then the row must be gone, checked by PanaszTargya since the subject is unique to this test.

The review test follows the same shape on tab 4 with NewFelulvizsgButton, a date, a type from the dropdown with value "1", and a result text. Reviews don't carry a distinctive text column I want to rely on, so I scope the count to the client's latest HSNYFelvetel by UgyfelID, keeping the id from Client. I assert one row after creation so the zero afterwards means something, not a save that never happened.

Each test uses its own client name and file numbers (29 and 30 of 2024) so they don't collide with existing cases, and each calls Setup first. No production code changes are part of this; if either test fails, that points to the bug to fix next.